The Monitor tracing has two problems. Trace1 throws to its caller when the format string is null or refers to an argument it was not given, because formatting for System.Diagnostics.Trace happens first and nothing guards it. ResetWriter can close the log and warning-file writers while another thread is in the middle of a write. Logging must never bring down the caller, and resetting the writers must not disturb a trace already in progress.

Right now Trace1 calls string.Format(msgformat, arrData) and passes the result to System.Diagnostics.Trace.WriteLine before the level check, and before it takes the lock. A null format or a placeholder such as {1} with a single argument throws right there and goes up to the caller. I want to wrap just that call in a try with an empty catch. Trace1 formats the message again further down inside the lock for the log files, so I leave that part alone. I should check that the later formatting also drops a bad format without throwing, because the test expects nothing "bad" to reach the log file.

ResetWriter closes log_tw and wf_tw and sets them to null with no lock. Trace1 writes and reopens those writers while holding lock(typeof(Monitor)). ResetWriter should take the same lock, so a close can never happen in the middle of a write or a reopen. The test should call Trace1 with null and with "bad {1}", 1, check that neither call throws, and then assert the log does not contain "bad".